When a soldier's mood is too low to fight and the drag is refused, the arm list's scrolling stays disabled and the builder is left thinking an arm is still being pulled out. Later taps then misbehave. A refused soldier should leave the list scrollable and the drag state clean.

In the drag handler, `IsPullOutArm` is set to true and `scroRect.enabled` is set to false before the mood check on `propArmData[...]`. When the mood is below 2, the method shows "士兵心情太低,无法出战" and returns early. By then the ScrollRect is already disabled and the pull-out flag is already set, and nothing on that path undoes either. The test I'm extending expects the ScrollRect under BottomCanvas/list to still be enabled after the refused drag, and stale state like this probably also explains why a later quick tap on a soldier fails to bring up the aim arrow.

The simplest fix is to move those two assignments below the mood check, so they only run once the arm is really going to be instantiated. Resetting them inside the refusal branch would also work, but it duplicates the cleanup and is easy to miss if more early exits are added. Clearing `IsClick` before the check stays as it is. The existing low-mood test should assert that the list is still scrollable. A further test should hold on one boat piece, release it, then quickly tap a soldier and check that UICanvas/Arrow becomes active. I still need to confirm whether that hold case goes through this same path or needs its own fix.